The PortManager location transport entry no longer compiles against the current LanvaNex.Datamanager library, because the element type it uses when looking up its bound row in DataRowStore has changed. It should build again and keep returning the bound LocationPAPRow exactly as it does now.

GetBoundDataRow looks up the entry in DataRowStore.Instance using m_DataRowId. It stores the result in a local typed as LanvaNex.Datamanager.DataRowStoreElement, casts that element's dataRow to LocationPAPRow, and then checks whether the row is detached. The indexer in the datamanager library now returns DataRowStore.DataRowEntry, so the old local declaration fails to compile. The same swap is needed in the Reporting transport entry. The Locations entry reaches the same goal by dropping its DataRowManager cast and reading .dataRow directly from the indexer result.

I keep this file's explicit-typing style rather than rewriting it with var or inlining the lookup. That way the change stays a one-token type swap and the detached-row check and applyChanges handling are untouched. The indexer still probably throws when the id is missing, which matches the existing comment that the entry must already be registered. A test should confirm that a registered row is returned and that a detached row still takes the existing error path.